The Merce&Magazzini menu needs a "Stampa Bar Code" entry that opens the barcode print queue. The queue lets users see the barcodes queued by goods loads, print them as labels and empty the queue. Also, the hidden "M&a" warehouse menu should be enabled or disabled together with Merce.

The main form already has a StampaBarCodeToolStripMenuItem, but its click does nothing, so the print queue form cannot be reached from the menu. I am wiring the click the same way the other menu entries are probably wired. It plays Audio("Click") and runs controlli(). If that returns 0, it opens zCodaStampaCodBar as an MDI child. Otherwise it shows "Problema al DataBase!". In both cases it resets ReFunControlli to 0. I am following the existing pattern rather than opening the form directly so the database check still guards it.

The hidden "M&a" menu holds the same warehouse items as Merce. Instead of toggling MagazzinoToolStripMenuItem at every place where Merce gets enabled, I handle MerceToolStripMenuItem.EnabledChanged and copy its state across. That keeps the two menus in sync wherever the enablement comes from. A test should click the menu item and find the queue form with the queued rows. It should print to PDF and check page, row and column in TabCodaStampaCodBar. Then it should empty the queue after answering Yes, on both SQLite and MySQL.